When a level starts, chips that the level leaves to a random colour can land in a line. The opening settle then crushes them before the player moves, which hands out free matches and score. Only lines the level designer placed on purpose should crush at the start. A chip left to chance should never begin the level as part of a line.

Right now StartSession resets the counters and sets isPlaying and settle. Then it starts the Turns coroutine, and the settle phase crushes every line already on the board. It can't tell a line the level authored from one that came about because a chip left to chance happened to match its neighbours. The distinction is already in the data. For a cell, LevelProfile.main.GetChip(x, height - y - 1) gives an id. If that id equals the element's levelEditorID on a colour element, the level asked for "any colour". That is the chip I'm allowed to change. Authored colours stay as they are, so a designed line still crushes.

Before settle begins, I loop over FindLines and take the first slot in any line whose chip is an any-colour one. I replace that chip through FieldAssistant.GetNewChip with the next colour, (GetColor()+1) % chipCount, at the same position, and destroy the old chip. Then I rescan. Changing colour can close a new line, so the loop is capped at Slot.all.Count * chipCount tries. A test should pin down that a random chip in a line at start changes colour while an authored line still crushes. The test's Board lookup also needs to follow the rename to GameField.